On Mono, the list in the main window does not line up with its column headers: the container holding the rows is drawn at its unscaled designed size while the surrounding frame is scaled. The rows should fill the frame's bounds so they sit under the headers.

Right now, after InitializeComponent, SectionContainer keeps whatever bounds the designer assigned. Under Mono, a container with its own AutoScaleMode does not get rescaled once its designed size has been set. panBorder, the frame it is meant to fill, does get scaled. So the two end up with different bounds, and the rows drift out from under the headers. I could try to fix the scaling itself by changing the AutoScaleMode on the container. That would mean fiddling with designer-generated settings and would probably affect Windows too. A simpler fix is to copy panBorder.Bounds onto SectionContainer right after InitializeComponent, with a comment saying why Mono needs it. On Windows the two bounds should already match, so the copy probably does no harm there, but I should still check.

I need to set it before SetStyle and any later layout code, so that everything after works from the corrected size. For the test, I construct MainWindow, look up both controls by name with Controls.Find, searching nested controls, and assert that their Bounds are equal. I dispose the window afterwards.